In the Wander state, the field that counts how long the enemy has barely moved is called `m_revPosTime`. That name hides what it is for, namely detecting a stuck enemy. It should be renamed to say that, so the wander logic reads clearly. Behaviour must stay the same.

Wander compares the object's x position with `m_prevPos`. When the difference is under 0.001, it adds `Time.deltaTime` to `m_revPosTime`; otherwise it resets the field to zero. Once the value passes 0.3, it resets it and calls `NextWanderPos`, as the comment says. The field is really accumulated stuck time, but the name suggests something about reversing or previous position. The best fix is to rename it to `m_stuckTime` and keep the thresholds, the reset points and the call order exactly as they are. I'm not restructuring the logic or adding a helper, because a pure rename keeps the change easy to review.

The field looks private to this class, but I still need to check that nothing else refers to it by name. I'm doing similar rename-only cleanups in the other classes at the same time. No new test is needed. The existing stuck-detection behaviour should still trigger after 0.3 seconds of near-zero horizontal movement.